Several event handlers and local variables in the POS sale form and the goods-in dialog have misleading names. A method that shows the serial number is called ShowBirthday. The txtDue handler is named after a discount field, and the debt button's click handler is named after a payment method. Locals are named in Chinese after unrelated fields. Names should describe what the code actually does, so that readers are not misled when they maintain it.

At present the sale form wires txtDue.EditValueChanged to txtDiscount_EditValueChanged and btnDebt.Click to payMethod_EditValueChanged. On load it calls ShowBirthday, which only fetches a new flow number from DataCRUD.GetNewFlowNo and writes it into lblSerialNo. It uses the picked _saleDate when that is not DateTime.MinValue. None of these names matches its behaviour. I want a pure rename with no change in logic. ShowBirthday becomes ShowSerialNo, and its local becomes strSerialNo. The two handlers take the names of the control and event they serve. The Chinese locals holding a goods ID and the query text become nGoodsID and strNo.

Every call site has to follow. That covers the constructor, Clear, the date-pick handler that resets _saleDate, and the designer wiring for txtCash.Leave. The goods dialog's OnSearchTxt2KeyDown becomes lueGoods_EditValueChanged, including the comment that names it. Other references probably exist elsewhere, so I will search for them. A test only needs to confirm that the project builds and that the serial number, due rounding and debt behaviour are unchanged.